The bandage drag code in BandageScript casts the result of GetComponent<ScaleTo>() to ScaleTo before toggling it. The generic call already returns that type, so the cast is noise. Please tidy it so the drag logic is easier to read, with behaviour unchanged.

On mouse down, BandageScript rotates the bandage, records ScreenPoint and Offset, and turns off the ScaleTo component. On mouse up it snaps the bandage back to a fixed position and turns ScaleTo on again. In both places the call is wrapped in a cast, ((ScaleTo)gameObject.GetComponent<ScaleTo>()). The generic GetComponent<ScaleTo>() already returns ScaleTo, so the cast does nothing and only makes the line harder to read. I'll drop the cast and set enabled on the returned component directly.

I could cache the component in a field to avoid two lookups. But that changes structure and adds a field for a purely cosmetic cleanup, so I'll keep the calls as they are. If ScaleTo is missing, the behaviour is the same either way: the cast never guarded against null. In the same pass I'm removing a stray double semicolon from the position assignment in IceCubeScript. No test is really needed beyond checking that the bandage still stops pulsing while dragged and starts again on release.